The game screen is static today. It shows the store name, money and date over the store view, and its menu key opens the main menu, but time never passes. Menu development never finishes, management plans never end, days and months never turn over, and payday, monthly reports and the ending never come. There is also no way to switch stores from this screen, and no way to inspect a table. The screen should run the game's clock while it is on top and open whatever each moment brings. Table spots should be visible and touchable to show the table's info, and the second soft key should open the store switch.

Right now GameForm only draws the header and listens for the menu soft key. It sets its second soft label to label 0. Nothing advances the date held in apdat_.save_.ints: day in ints[0], year in ints[1], month in ints[2]. So the whole simulation sits still. I want the form itself to own the clock, because it is the screen that is on top during play. Any window it pushes naturally pauses time, since the form stops updating once something is stacked over it.

The unit of time is a tick counted in ints[3]. Each frame advances a fixed number of ticks, TICK_FRAME, doubled when the speed setting in sysSave_ is 1. A day is DAY_TICK ticks, a month is MONTH_DAY days, and a year is YEAR_MONTH months. I loop tick by tick rather than adding the whole step at once. A development finishing or a plan ending has to be caught on the exact tick it happens. The loop must also stop as soon as a window opens, so the remaining ticks of that frame are dropped and not run behind the dialog. Tick and NextDay therefore return false when they push something, and Update returns false right away.

On each tick I advance PlayerData's menu development. When study_state reaches FINISH, Finish_developMenu decides between a new-dish window and a plain development-finished window. Then I update each ManagePlan in apdat_.mplan_. A plan whose acting ends and which has an end type other than -1 opens a SubForm of that type, carrying the plan index so the window knows which plan it belongs to. Only one development or plan window opens per tick, which keeps the order predictable.

The day rollover handles two one-shot events first. Event 125 fires at the end of the first day, and event 198 fires once the day count reaches 7. Both are guarded by CheckAlreadyEvent, so each fires once and returns false. At the month boundary I mark clerks as having worked through SetClerkWorkMonth with the month before it increments, refresh the pumpkin shop, and roll the month and year. When the year reaches LAST_YEAR the ending is pushed. The report is pushed only when the report config is 0, and payday is always pushed. One thing to keep in mind: on the month the ending triggers, the report and payday are still pushed on top of it. That stacking order needs a check against how Push layers forms. I also have to confirm that SubForm provides TYPE_MAPCHANGE, TYPE_TABLE_INFO, setMath_index, mplan_index and the other new types, and that soft label 7 exists in AppData.

For tables, I draw each SetMath spot of the current store's map as a rectangle offset by VIEW_Y. Each spot is labelled with its furniture's name, or "空き" when it is empty. I register a touch region only when this form is on top, so stacked windows don't leak touches through. The touch value packs a type constant with the spot index in its low bits. SetTouchValue recognises the type, opens the table info with that index, and passes anything else to the base class.

A test should pin down a few things. A day ends after exactly DAY_TICK ticks, and the high-speed setting halves the wall time. The month rolls after MONTH_DAY days and resets the day to 0. The ending opens when the year first reaches LAST_YEAR. A finished development or ended plan stops the tick loop within the frame. Touching spot i opens table info for index i.